The cache preload walks the bike's part info and each equipment entry on the rider, so the rider's own item and its models are never warmed. We want the preload to yield the bike's source item and the rider item itself, loading the rider's models at the rider's own material level of detail.

LoadCache builds its bike list from _bikeData.info, a BikePartInfo. It then loops over _riderData.equipment.equipments, yielding each entry.info and loading models from entry.info.sourceInfo at _riderData.riderInfo.bikePartLod. So the rider's RiderInfo never comes out of the enumeration, and the per-equipment walk is the wrong granularity for what we want warmed. RiderInfo is a DBItem, so I switch the bike array to DBItem and take _bikeData.info.sourceInfo. That lets the bike and the rider feed the same LoadBikeModels path. I still need to check that LoadBikeModels accepts a DBItem.

For the rider I yield riderInfo once and load its models with riderInfo.bikePartLod. That field probably has to be declared on RiderInfo as a meta field. I keep the block scoped so riderInfo doesn't leak. A test should enumerate LoadCache and check three things: the bike source item comes first, the rider item appears after the bike's models, and the rider's models are loaded at the rider's level of detail rather than the bike's materialLod. Because the method is lazy, the test must actually enumerate it, and Init has to have set both bike and rider data.